The single-branch input writer no longer builds together with the rest of the simulation writer code. Its sibling parts now use clearer helper names and a readable fluids-writer type, but this file still calls the old names. That includes one type whose name, ecy_e75s2sb, says nothing about its purpose. The single-branch deck generation should build again and read consistently with its siblings. The text it produces must not change: the standard, gas-lift design and calibration paths are used to create engine input, and any drift in that output would silently change simulation results.

Today this part of the writer handles several entry points into single-branch deck generation. The overload that receives a boundaries dictionary stores it in boundaryConditions, then calls PopulateBoundaryConditions on this.Operation, and finally calls GenerateSingleBranchInputLinesForOperation. The other overloads, including the gas-lift design variant and the path built from the producer's deepest inflow, fill boundaryConditions from GetBoundaryConditions. The branch builder creates fluid lines through an instance of ecy_e75s2sb, an unclear name. The final assembly calls AppendOperationLines and AppendEngineKeywords around the network section.

The problem is that the helpers these calls depend on have moved to new names in the other parts of the class and in related writers. One sibling part now defines a private CollectBoundaryConditions. It takes the same operation, the optional inflow finder and the optional boundary-filling action that GetBoundaryConditions used to take. The source writer now builds its fluid keywords through BaseFluidsWriter, using the same constructor arguments (Operation, MainCodeItems, IgnoreInactive) and the same static GenerateUseFluidLines. This file still points at the old names, so it is out of step.

I'm going to point each call at its current name and leave the arguments and call order alone. PopulateBoundaryConditions becomes ApplyWellHeadBoundaryConditions. GetBoundaryConditions becomes CollectBoundaryConditions. GenerateSingleBranchInputLinesForOperation becomes GenerateSingleBranchOperationLines. The fluids writer becomes BaseFluidsWriter, still given CurrentWorkingDirectory through the object initializer. AppendOperationLines and AppendEngineKeywords become AppendSingleBranchKeywords and AppendModelSingleBranchKeywords. I could add shims that keep the old names and forward to the new ones, but that would leave two names for each helper and invite drift. It would also keep the unclear type name alive, so I'd rather update the callers directly.

The edge cases are mainly about keeping the same behaviour. In the dictionary overload, boundaryConditions is still assigned before the boundaries are applied, and the null inflow finder and null overridePathAction are still passed through unchanged. The gas-lift design variant still forwards both DeepestInflowFunc and addBoundaryConditionsAction. It also still hands overridePathAction on to the line generator. includeBranchFluids still gates whether the fluids writer's output is used. The order of the keyword blocks around Strings.Writer_EngineOpNetwork, the fluids header, the Alhanati evaluation lines and the branch network has to stay exactly as it is. The includeOpFile and includeEngineKeywords flags must still reach the appended-keyword helpers unchanged.

I still need to check that ApplyWellHeadBoundaryConditions, GenerateSingleBranchOperationLines, AppendSingleBranchKeywords and AppendModelSingleBranchKeywords exist with matching signatures. They are probably in another part of the partial class. I also need to confirm that no caller elsewhere still uses the old method names or ecy_e75s2sb. The related parts are switching from extension-style IsNullObject calls to DataHelper.IsNullObject. One of them now passes an extra null argument to the private GenerateSingleBranchInputLines overload. I'll make sure the call sites stay consistent with that.

A test should generate decks for a simple single-branch operation through each public entry point. It should compare the output text with a baseline captured beforehand: the boundaries-dictionary overload, the plain overload, the gas-lift design overload with a path override and extra boundary conditions, and the deepest-inflow path. It should also cover includeBranchFluids both on and off, so the fluid lines from BaseFluidsWriter match. And it should cover includeEngineKeywords in both states, so the keyword sections appear in the same places.